The "no beam" value of the sensor beam type enum has been renamed from None to NONE. This file still refers to SensorBeamTypes.None in several places: resetting beam types, comparing old and new beam types per sensor, and clearing the beam type when the control is used by TMC. As a result the Beams3D view no longer compiles against the updated enum. Every reference should follow the new name, and the view should behave exactly as it does today.

The file uses SensorBeamTypes.None in four places. The first is the loop that clears every SensorDrawingSettings entry and also zeroes BeamAngle. The second is the per-index comparison loop, which treats a missing entry on either side as None. That way, when a sensor is added or removed, ForceRecalculateSensorBeam(i, true) is triggered for it. The last two are the isUsedByTMC branches in the two sensor-handling methods. Since the enum member is now spelled NONE, every one of these references fails to compile.

The fix is a direct rename to SensorBeamTypes.NONE at each use. I could keep both spellings in the enum, for example with an alias member, but that leaves two names for one value. It also doesn't help the other modules, which are moving to NONE in the same pass. Those are the TMEM configurator, the target-draw beam-on-plane check, the 3D elevation file check and the MDX control's GetRefData/UpdateRefData.

The comparison loop is the edge case that needs care. The fallback for a missing index must still equal the value a cleared sensor holds. Otherwise a sensor set to the no-beam value and an absent sensor would compare as different, which would force extra recalculations. Both sides use the same constant, so this holds. Because the member is only renamed, its underlying value should stay the same. I still need to check whether any settings are stored by enum name, such as XML or string serialization. If so, saved files containing "None" would no longer parse and need a fallback. A test should confirm three things. Resetting sensors leaves every beam type at NONE with BeamAngle 0. A sensor added or removed at the end of the list still triggers a recalculation for its index. A project saved before the rename still loads.